Pressing Enter on a selected entry in the environment info list in this dialog does nothing for the entry. The form's accept behaviour takes the key instead. Enter should run the selected entry, the same way a double-click does, so keyboard users can work the list.

The list reaches ExecuteSelectedItem in only two ways: the DoubleClick handler and EnvInfoView_KeyPress, which bails out when nothing is selected. When the dialog has an accept button, Enter is treated as a dialog key. The form consumes it before the ListView ever raises KeyPress, so the keyboard path never fires for Enter. I could drop or reassign the form's AcceptButton, but that would change Enter for every other control on the dialog. I could also override ProcessDialogKey, but that means subclassing the ListView. The narrower fix is a PreviewKeyDown handler on EnvInfoView that sets IsInputKey only when KeyCode is Keys.Enter. That way Enter counts as the list's own input only while the list has focus, and all other keys keep their normal routing.

The handler must be hooked in the designer section next to the DoubleClick and KeyPress hookups, because those are the only hookups through which the list reaches ExecuteSelectedItem. A test should check four things. Enter with an item selected in the list runs it. Enter with nothing selected does nothing and does not close the dialog. Enter while another control has focus still triggers the accept button. Other keys, such as Escape or Tab, behave as before.